Several character mini-games come up without what their real screens have. Lily's Ladybird and Food Fall have no tutorial, so the game starts without the panels a player first taps through. The Music Box has no tutorial either, and its exit is a bare collider that nothing answers, so a tap on it does not leave the game. Each of these games should show its tutorial and wait for the taps before the countdown. The Music Box exit should end the game early through its own cancel handler, as the other games' exit buttons do. Tests can then play through these games the way a player does.

In this file, each game's UI is built by hand. The vegetable raid is the only one here that gets a tutorial. It registers "Inspector/Tutorial_Default" inline, using a builder that adds a Tutorial_Default component, a "Panel" child with a disabled TweenAlpha, and a label. The ladybird and food fall builders never set tutorialPrefab. In the other file, the music box gets its exit from ExitCollider, which is just a "Exit" object with a BoxCollider. It has no button wiring, so a tap on it calls nothing. Tutorial_MusicBox derives straight from BaseCharacterGameTutorial and only holds an unused panel field. Anything that waits for a tutorial tap, or taps "ExitButton", stalls on these games.

I want one place that registers the default tutorial, so the ladybird, vegetable raid and food fall all point at the same prefab key instead of repeating the inline call. RegisterPrefab will be called with "Inspector/Tutorial_Default" from three builders now. I still need to check that it caches by name and does not build a second copy or complain about the duplicate key. For the music box, I make Tutorial_MusicBox a subclass of Tutorial_Default, so it inherits the panel-tapping behaviour. The builder then becomes generic over the component type instead of being copied. The constraint to Tutorial_Default keeps the panel setup valid for every type it builds.

The exit button passes the method name as a string to ScreenPrefabs.Button, and it is hardcoded to "CancelPlaying". The music box's handler is spelled CancellPlaying. I would rather not rename a handler on the game UI just for this, so I give ExitButton an optional method name that defaults to "CancelPlaying". The music box passes its own spelling. This keeps every existing caller the same and makes the music box exit a real button named "ExitButton" at the same place as the others. The old ExitCollider then has no callers and can go. The note prefabs also get a UIButton whose click calls NoteBehaviour's "Hit", so notes can be tapped like everything else.

There is an edge case in timing. The tutorial is now an instantiated prefab that may appear a few frames after the game starts. A test helper that looks for BaseCharacterGameTutorial right away could find nothing. So the tap helper should first run until a tutorial exists, then tap its "TapCollider". Related to this, the test helper that opens a game should split the item-and-taps part from the part that waits for the UI's gameController and plays the start state. That way a game reached some other way can reuse the wait.

Tests should pin down, for each of these games, that a tutorial comes up and that tapping through its panels leaves it finished. They should check that the countdown and game follow, and that tapping "ExitButton" ends the game early. For the music box, that means its exit reaches CancellPlaying. The match-items test should keep checking that its two panels end with hasFinished set before the board appears.